Before printing, the printing code checks whether the graph settings are already correct so it can skip switching them. Today that check expects the "All" graph display, which no longer matches what printing needs: speech, frequency output and 2cc slope. Settings that are actually correct are treated as wrong, and the desired state is never recognized. The check should recognize exactly that combination.

Right now `justRight` is true either when `Controller.RealTimePresentationMediator.IsRealTimeViewPresented` is set, or when the input stimulus is `InputStimulusType.Speech`, `displayType` equals `GraphDisplayType.All`, and the coupler mode is `CouplerMode.TwoCCSlope`. The comment below it describes the same combination. The flag probably decides whether the settings get switched inside the try block that follows. Since the intended print display is frequency output and not All, the check passes in the wrong case and fails when frequency output is already set, which likely causes a needless switch.

The smallest fix is to compare against `GraphDisplayType.FrequencyOutput` and update the comment to match. The real-time-view branch and the other two conditions stay as they are. I still need to look at the code that performs the switch, and check that it sets frequency output as its target. If it still sets All, the check and the action will disagree. A test should confirm three things: speech plus frequency output plus 2cc slope counts as just right, All with those same settings does not, and real-time view always does.